The recent linked-roads history is meant to keep the five most recently linked roads. Today, once it grows past five, it keeps the oldest ones and discards each new road. Separately, road ranking treats two priority roads of similar bearing inconsistently. It should call them equal so sorting behaves sensibly.

When a road is linked, lastLinkedRoads gets it appended at the end. Trimming then calls RemoveRange(5, Count - 5), which drops everything past index 4. Because the newest item sits at the end, this throws away the road just added, so the list freezes on the first five roads ever linked. The comment even says so. Since new entries go at the end, I should remove from the front instead: RemoveRange(0, Count - 5). That keeps the last five and works even if Count is more than 6. I'll also fix the comment to say the oldest entries are dropped.

In the comparer, once bearing differences are within the 5.0f threshold, the code returns -1 whenever road1.Priority is set. When both roads are priority, compare(a,b) and compare(b,a) are then both -1. That breaks comparer symmetry and can make sorting unpredictable or throw. Only one priority road should win, and two priority roads should compare equal. A test should check the list holds the latest five after many adds. It should also check that compare(a,b) == -compare(b,a) when both roads are priority.